The main form refreshes which menu items are enabled at spots where that refresh looks redundant: at the end of startup and after the portfolio settings dialog. As part of a general tidy-up, remove the duplication without changing what users see enabled or disabled.

On load, the main form may call ChangePortfolio(False, Config.LastCompany) inside nested conditions. It then calls ToggleEnabledItems unconditionally before the auto-update check. mnuPortfolioSettings_Click runs pfl.ShowSettings, then RefreshView, then ToggleEnabledItems. My reading is that the enabled-state refresh probably already happens inside RefreshView or ChangePortfolio, so these trailing calls repeat work. I want the refresh to live in one place rather than be sprinkled after every caller. Before I drop them, I still need to confirm that RefreshView, or whatever it calls, really does toggle the items.

The risky case is startup when no portfolio is opened, because the ChangePortfolio branch is skipped. The menus must still start in the right state there, either from designer defaults or from another call during load. I need to verify that. A test should check menu enablement after startup both with and without a remembered company, and after closing the settings dialog.